The doc summary on the DailyData test-data module is awkwardly wrapped. Its lines run to uneven lengths, and one long run-on sentence joins unrelated facts with commas and a semicolon. Please rewrap it to a consistent width and punctuate it so each fact reads clearly. The content and the data stay the same.

The summary on DailyData describes one day of sales, 2026/11/20: three checks (and two of the cash machine), their orders, invoices and a stored-value card. It also says check 0001 is paid 604 in cash after a member's deduction of 100, that 0003 is take-out (area 90), and that the day has a log row and DRPrintTblType is Y. The text is right, but the middle line runs much longer than the others. The sentence also chains the card, the check details and the day-level facts with a semicolon and a comma, so the grouping is hard to follow. Other doc comments, such as those on fmAP301's SumChecks and CalcTblType, are being rewrapped to even widths, and this one should match.

I keep every fact and number unchanged. I start a new sentence at the check details and use a semicolon to separate the take-out check from the day's log row and parameter. I considered splitting the text into a remarks block, but that would be heavier than a short summary needs. Only a comment changes, so Day and the rest of the module stay the same. The XML doc tags just need to stay well formed so the project still builds.